ClsParametrosPV and the other data classes still talk to the database through the project's own BD wrapper. The shared DorriRex connection class should be used throughout, so that every class handles database access the same way and the old wrapper can be retired.

Today ClsParametrosPV keeps a private _bd of type BD and builds it in the constructor from the connection string. Leer and Grabar go through it, and _isondatabase decides between UPDATE and INSERT. The same pattern repeats in Usuarios, ClsContrato, Registro, ClsContactos, ClsClientes, ClsCasos and ClsUsuariosAdmin, and FrmMenuPrincipal builds a local BD from StrCon. FrmMenuPrincipal also builds its INI reader from CIniClass, which moves to DorriRex.ConfigIni constructed with dirini. I am only swapping the field type and the constructor call for DorriRex.Conexion. Wrapping or subclassing BD would keep two code paths alive.

This only works if DorriRex.Conexion offers the same methods and the same reader and close semantics (CerrarBD and the rest) that the Leer and Grabar bodies already call. I still need to check that. The docs in ClsCasos and ClsUsuariosAdmin that still say "BD" should probably be reworded. A test should read and write a parameter row and check that Grabar still updates after Leer and inserts without it.